The operations on the System Health facade (monitoring system health, looking up a health item's support article URL, and enabling or disabling a health item) go straight to the secure delegator. Nothing configured alongside the component gets a chance to run around them. We want a configured observer to be told just before and just after each of these four operations, with the same arguments the caller passed. Then auditing, logging or test recording can hook in without changing callers or the delegator.

Today each of the four public overrides does one thing: it forwards to SecureDelegator with the stored _credentials and, for the URL lookup, returns the result. MonitorSystemHealth, GetHealthItemSupportArticleUrl, EnableHealthItem and DisableHealthItem have no extension point. The only way to see them happen is to wrap the facade or change the delegator, and the delegator belongs to the secured path, so I don't want it to take on unrelated duties.

I'll keep the hooks in the facade itself. Each method calls _observer's matching Pre method before the delegator call and its Post method after, guarding each call with a null check so the facade behaves as before when no observer is configured. The hooks take the caller's arguments (dbSession and healthItemId, or healthItemName) but not the credentials. The URL Post hook gets only the name, not the returned URL. The URL method keeps its local result so the Post hook can run before the return. I still need to confirm that _observer is set up from configuration somewhere in the init path and that the observer base class declares all eight methods.

On ordering, the Pre hook runs even when the delegator is about to throw, for example on null credentials, an unknown item id, or an unconfigured name. The Post hook runs only after the delegator returns normally, because there is no try/finally. A test with a recording observer, configured through the tests' configuration, should check the exact Pre-then-Post sequence and the arguments for each of the four operations. It should also check that a throwing call records a Pre entry and no Post entry.